Pressing the night button advances the day counter once for every dog that reaches the sleep step, so a game with three dogs jumps three days in one night. Now that saved games come back past the tutorial with all their dogs, this throws off day-based progress. One night should always move DaysCount forward by exactly one, with PreviousDay set to the day the night began on. The scene should reload only once per press.

In NightButton the loop runs over every object tagged CharacterPlayer, and `a` is also the area index. Two branches move the day on. In each one, PreviousDay is set to the current DaysCount and DaysCount is then set to itself plus one. Because every dog that reaches either branch reads the already-bumped value, the count goes up once per dog. The second branch also calls Invoke("ReloadScene", 3) for every dog, which queues several reloads. With Start now restoring the dogs of the taken areas when TutorialPref is not 0, multi-dog nights become common, so this matters more than it did.

I will read DaysCount once, near the top of NightButton before the loop, and keep it in a local. Both branches will write PreviousDay as that value and DaysCount as that value plus one, so repeated writes land on the same numbers. That way I don't have to break out of the loop or track which dog came first, and the per-dog energy and average handling stays as it is. For the reload, I will only queue ReloadScene when IsInvoking says none is pending. I leave the LoadFalse invoke alone. A test should load a saved game with two dogs, press the night button, wait past the 3-second reload and check that DaysCount is 1 and both dogs are still present.